Many UI setup routines in the solution assign toolbar and menu images with an explicit cast in front of the icon-to-bitmap conversion, for example `(Bitmap)` or `(Image)` before `Graphic.GetLocalIcon(...).ToBitmap()`. These casts add nothing. They clutter long, repetitive blocks of image assignments and raise redundant-cast notices in code analysis. Please remove them wherever this pattern appears, including this form's icon setup. Every button and menu item must keep exactly the same image and behaviour.

In this form's setup routine, a block assigns an image to each toolbar button, context-menu entry and drop-down item. Examples are `bFileUp`, `bHome`, the `bDocument*` buttons, the `bSearch*` buttons, the `cStrip*` context items, the display-option entries, and `bOptions`, `bOptionsImport` and `bOptionsExport`. Each one loads an embedded icon through `Graphic.GetLocalIcon(Assembly.GetExecutingAssembly(), "...ico")`, calls `ToBitmap()`, and then casts the result to `Bitmap` before assigning it to `Image`. The other setup routines in the project follow the same pattern with `GetLocalIcon16`, but they cast to `Image`, either as `(Image)` or as `(System.Drawing.Image)`.

The casts do nothing. Assuming these helpers return a `System.Drawing.Icon`, `ToBitmap()` already returns a `Bitmap`, so casting to `Bitmap` converts a value to its own type. The `Image` property on these items is typed as `Image`, and because `Bitmap` derives from `Image`, the assignment converts implicitly. An `(Image)` cast is just an upcast the compiler would make anyway. Neither form can fail at runtime or change which object is assigned. The casts are noise in the source and draw redundant-cast warnings from the analysers. I still want to confirm the return type of `GetLocalIcon` and `GetLocalIcon16`. If either one returned something other than an `Icon`, `ToBitmap()` could have a different return type, and removing the cast might then stop the code compiling.

While these blocks are open, the repeated `Assembly.GetExecutingAssembly()` calls tempt me to factor them into a local variable or a small helper. One file already holds the assembly in `objAssembly`. I am leaving that alone. The request is only to drop the casts, and mixing a refactor into a mechanical cleanup makes it harder to see that nothing else changed. Every line keeps its icon name and its target control. That includes the cases where one icon serves several controls, such as Cut, Paste and Delete in both the toolbar and the context menu, and the style and expression icons shared across the report designer's buttons.

Edge cases are few. If an icon resource is missing and the helper returns null, the code throws on `ToBitmap()` whether or not the cast is there, so that behaviour does not change. I am not touching the statements between the image assignments in this form. The `bOptionsImport.DropDownItems.Add` calls, with the "Options.Import.FromExport" entry and the separator, stay as they are, and so does the comment explaining that only the typed, tagged entries get renamed by `Localize`. The same applies to the explanatory comments in the report designer files.

The cleanup should cover the whole solution, not just this form. The text editor form, the expression editor, the RDL report navigation, style and visibility pages, and probably other places all use `(Image)` or `(System.Drawing.Image)` in front of `...ToBitmap()`. I will search for casts that directly precede a call to `GetLocalIcon` or `GetLocalIcon16` and treat every match the same way. Once the casts are gone, some files may no longer need their `System.Drawing` using directive, but that still needs a look per file, because `Image` and `Bitmap` are probably used elsewhere in them.

There is no logic to test. The checks are that the solution still builds, that the redundant-cast warnings for these lines disappear, and that opening each affected form shows the same icons on its buttons and menu items. If there is a UI smoke test, it could assert that each of these controls has a non-null `Image` after construction, which would catch an accidental mix-up of targets while editing the lines.